Module1 cannot run as ordinary managed code. Most of its native imports either give an empty library name or have no library at all and rely on the unmanaged method flag, so the runtime has nothing to bind them to and the calls fail. Every C runtime import should name a real library, and none should depend on mixed-mode binding. @new and delete need to keep working under a normal runtime too. Module1 stores native addresses in int, so every block they hand out must lie below 2^31, on 32-bit and 64-bit processes alike.

Most imports in Module1 are extern methods marked [DllImport("")] plus [MethodImpl(MethodImplOptions.Unmanaged)]. That covers @new, delete, __iob_func, strcpy_s, clock, exit, _amsg_exit, _cexit and terminate. Two of them, _getFiberPtrId and __security_init_cookie, have no DllImport at all, only MethodImplOptions.PreserveSig | MethodImplOptions.Unmanaged. Sleep names KERNEL32.DLL and __FrameUnwindFilter names VCRUNTIME140.DLL, but both still carry the unmanaged flag. These forms only mean something when the native bodies are linked into the same image. A plain CLR has no library to load for an empty name, and it has no way to bind an unmanaged extern that has no DllImport, so each of these calls fails as soon as it is reached.

For the C runtime functions I give each declaration an explicit "msvcrt.dll". I keep CallingConvention.Cdecl, ExactSpelling = false, PreserveSig = true and SetLastError = true exactly as they are. I also remove MethodImplOptions.Unmanaged from every import here, including Sleep and __FrameUnwindFilter. Their library names already work, so the flag is the only thing left that assumes mixed-mode binding. _getFiberPtrId and __security_init_cookie get the same full DllImport as the others, so all the CRT declarations share one form. I have not confirmed that each of these entry points exists in msvcrt.dll under that spelling. __security_init_cookie and _getFiberPtrId in particular need a check, or at least a test on the paths that call them.

@new and delete need more than a new library name. Module1 keeps every native address in an int, so whatever @new returns must fit below 2^31. Pointing them at some C runtime allocator would compile, but on a 64-bit process it could return a high address that is silently truncated. So I take both externs out of this file and write them in managed code in a separate file of the same partial class.

On a 32-bit process the new @new uses Marshal.AllocHGlobal and delete uses FreeHGlobal, since every address there already fits. On a 64-bit process @new reserves one region at a fixed low base with mmap from libc, asking the kernel not to replace an existing mapping. It then cuts power-of-two blocks from the top of that region. Each block starts with an 8-byte header that records its power, and delete puts the block on a free list for that power so the next @new of that size reuses it. A lock guards the region top and the free lists.

The edge cases I care about are these. @new must return null, not throw, when the size is too large or the region is used up. On 32-bit it returns null for sizes above int.MaxValue or when AllocHGlobal throws OutOfMemoryException. If the fixed address is taken, or an older kernel maps the region somewhere else, the reservation must undo any stray mapping and report failure. delete(null) must do nothing. Callers that use the old extern signatures should need no change, because the new methods keep the same names and types.

A test should check several things. Every 64-bit block @new returns must lie below 2^31 and be 8 bytes past its block start. A freed block of some size must come back from the next @new of that size. An oversized request must give null, and delete(null) must be harmless. Separately, each remaining import should resolve when first called, which is the failure this change is meant to fix.